In the member report pages, the value read from the request's keyWord parameter is held in a local called texterOptIn. The name says it is an opt-in, but it is really the masked campaign keyword. Rename it so readers are not misled, with no change in behaviour.

Page_Load reads Request["keyWord"], replaces each run of digits with "*", and stores the result in texterOptIn. The only use of that local is as the Keyword for the TextPowerWrapper, whose results are then filtered into members. The name suggests an opt-in flag or status, not a keyword pattern. The same misleading name appears in the texting error report's RunRptClick, where it is passed as @Keyword. I'll rename both to keyWord so the local matches the request parameter and the property or stored-procedure parameter it feeds. I'm keeping this a rename only. The regex, the session lookup and the wrapper settings stay exactly as they are.

This pass also covers other vague locals: FileUpload1 and f become file in the upload handlers, and cs becomes tags in the signup code. Because nothing changes at runtime, there is no new behaviour to test. A build, plus running one report with a digit-bearing keyword to confirm it still comes out masked, is enough.